The metadata upload always sends its page with target 'E', but the code spells that target as a cast numeric literal, and the comment repeats the raw hex value. That is hard to read and easy to get out of step with the 'E' check a few lines above. The target should be written as the character itself so intent is obvious.

Right now the metadata block picks its address from the target: 60000 when target is 'E', otherwise 60500. It calls SendAddress and then ProgramPage with a target written as (char)0x45. That value is 'E', so behaviour is correct. But a reader has to translate the hex to see that it matches the 'E' comparison used to choose mem_addrs. The comment also restates the hex value in parentheses, which adds noise and one more place to keep in sync.

I am replacing the cast literal with the char literal 'E' and trimming the comment to match. The bytes sent stay identical, so the metadata page is still always written with target 'E', whatever target selected the address. A named constant is an option, but the char literal already matches how target is compared here. Other places that build targets from numeric casts probably deserve the same treatment and still need a look. A test could capture what ProgramPage receives for both 'E' and non-'E' targets and check that the target character is 'E' in both cases. It should also check that the addresses stay 60000 and 60500.